The tests for sending a file by HTTP and by e-mail reach their forms by driving the file list: they select "Local Storage", hold the test file and tap a context-menu entry. Any change to the file list or its menu breaks them, even though they are about the send forms. The per-test setup also wipes the local folder and re-runs StaticDB's static initializer when the app is hosted in-process. Each test should instead open its form directly with the test file already chosen, and setup should reset only the stored application settings.

At present the constructor writes the test file into the FTP directory and then calls AppPagesTests.ClearLocalFolder. When Application.Current is App, it also invokes StaticDB's type initializer, to mimic a fresh phone start. The HTTP test and the e-mail test then go through two device commands on lstFiles and a tap before they get a page to assert on. So they depend on the list contents, on the long-press menu and on its labels ("send by http", "send by e-mail"). Re-running a static constructor through reflection is fragile in its own right.

I'll have each test set up exactly what its form reads, then navigate on the UI thread. For HTTP that means putting App.FileToSendBT to the test file's fsItem and navigating to /SendByHttpForm.xaml. For e-mail it means putting StaticDB.editItem and navigating to /SendEmailForm.xaml. This needs OnUi, which runs an action on the UI thread and returns the page dump, and LocalFile, which gives the test file as a list item. Those helpers probably already exist elsewhere in the test class; I still need to check that and add them if not. The assertions stay the same: the infoTextBlock URL on port 8080, and the prefilled txtMessage.

With the navigation done in code, the setup no longer needs a clean local folder or a re-initialized StaticDB. Clearing IsolatedStorageSettings.ApplicationSettings and saving it keeps each test's Set calls, such as the SMTP username and password, from leaking into the next test. One risk is that something else in the file still relies on the local folder being cleared, so I need to check the other tests. The tests should confirm that each form, opened this way, shows the same content it showed when reached through the menu.